The footing element exposes its pile through a member named `Pile`. It is being renamed so the element's own pile instance reads clearly and is not confused with the pile type itself. In the same pass, the element's `YCoordinate` accessor is reduced to `Y`. Every place that builds or edits footing piles must use the new names and still compile. This includes the routines that generate supports of type 36 with default free and fixed lengths. Pile names, types, angles, positions, lengths and sections must come out exactly as they do today.

In this module there are four nearly identical blocks that create a new support of type 36. Each one builds a fresh `FootingModule.FootingPile` and then fills in its pile through `newSP.Footing.Element.Pile`. The pile gets the name "P" followed by `elements.Count + 1`, type 1, general type 0, the support's angle, and a start X and Z. It gets a free length of 2 ft, or 1.55 m when `Sp.ProjectInfo.UnitSystem > 1`. Its fixed length is the straight-line length `pl` minus `Element.Lfree`, and it gets a single `HelixPile.Lsection` of length `pl`. After setting the pile's lengths each block copies `Element.Lfree` and `Element.Lfix` back onto the support, then adds the section, resets the detailed section and sets the stages.

The need comes from the element type. Its pile member is being renamed from `Pile` to `MyPile`, probably because a member named the same as the pile concept is ambiguous next to the types and modules around it. Once the member is renamed, every `Element.Pile` access here stops compiling. The same applies in the support-editing form, the stress calculator, the soil reinforcement reader and `FootingModule.AddPile`. All of them need the same mechanical substitution.

I am keeping this a pure rename rather than taking the chance to fold the four blocks into one helper, even though the duplication clearly invites it. The blocks differ in small ways. Two set `LOff1 = 0.5`, one computes `LOff1` from `s.BaseOffset` and the cosine of `s.Angle`, and one sets no `LOff1` at all. Merging them would mix a behavioural refactor into a rename. For the same reason I am leaving the repeated `Angle` assignment in each block alone; it is redundant but harmless.

The subtle point is the mix of access paths. Each block sets lengths on the pile, but then reads `Element.Lfree` and `Element.Lfix` directly, and computes `Lfix` from `Element.Lfree` right after writing the pile's `Lfree`. Those element-level properties probably delegate to the pile. If so, the order of assignment matters and must stay as it is, and those element-level accessors must keep their names. I still need to check that they point at the renamed member rather than a separate field.

Other call sites follow the same pattern. In the stress calculator, the check that filters piles by `Element.YCoordinate` has to switch to `Element.Y`, since that accessor is being renamed as well. The form, the reader and `AddPile` only need the member substitution. I also need to look for any remaining `Element.Pile` users across the project, including serialization and copy code, before building.

A test should create each kind of type-36 support and check the results. The pile name should be "P" plus the previous element count plus one, with type 1 and general type 0. The angle and start coordinates should match the support. `Lfree` should be 2 in imperial units and 1.55 when the unit system is greater than 1, and `Lfix` should equal `pl` minus that free length. The pile should hold exactly one section, and the support's own `Lfree` and `Lfix` should equal the element's. For the offset variant, the test should also check that `LOff1` still equals the absolute value of the offset divided by the cosine of the angle.